When importing an m-script back into a DDX file, a failure to take over an empty container or project is silently ignored. The import looks successful while the DDX file may be left unchanged or only partly changed. The import should instead report an error, both in its return status and in the log text file written next to the script, so users know the model is incomplete.

Today modEmpty_DDX_Prj_Cnt wraps all of its parsing and updating in a try with a bare, empty catch. Any exception vanishes, so mScript2DDXFile cannot tell that the DDX was left untouched or half-updated. I am changing the catch to take the exception and log it through logTXT at _txtSwitch.Error. The message names the ddx path and the value and says the file may be changed in part. Then append_to_log writes it out, and tmpErrStr is cleared before and after. I still need to check that an error logged this way makes mScript2DDXFile return "2" in its status slot. Rethrowing would be the other option, but that would abort the whole import, which is more than this failure deserves. The comment above the try also has to describe the new behaviour.

The test has to force the exception. It adds the one project of the .ddx, which carries only one LONG-NAME, where renaming needs two. It also moves Cylinders to another container, so the import becomes project-based. The test should pin down the "2" status and the "could not take the container or project ['emptyPrj 1.1.0']" line in Main.txt.